The main page window does not build as one class. Its code is spread over several files that disagree with one another. One piece is a non-partial class and the others are partial. One piece sits inside the BDFramework.UI namespace and the others are in the global namespace. Each piece carries its own UI registration attribute, and the layer values differ. The compiler therefore sees separate or clashing types instead of one window. I want Window_MainPage to be a single window again, registered once, that opens and behaves as it does today, including every date picker dialog.

This file declares Window_MainPage as a plain, non-partial class deriving from AWindow, with [UI(1, "Windows/MainPage")] on it. It also holds a long region of TransformPath-bound controls and a region of calendar state: year, month, page counts, the lunar and solar-term init lists, and the number and branch name tables. Other files declare Window_MainPage as partial. One of them wraps it in namespace BDFramework.UI and repeats the same attribute. Another uses [UI(UILayer.Windows, ...)]. That gives a non-partial and a partial declaration in the global namespace, plus a third type under a different namespace. None of this can merge into one window, and even where it compiles, the registration would run more than once.

My fix is to make every piece a partial class in the global namespace. I take the registration attribute off each fragment so that exactly one declaration carries it. Where that one lives still needs a check, so the window is not left without registration. I prefer this over moving everything back into BDFramework.UI. Most fragments and their helper classes are already global. Many callers probably reference Window_MainPage unqualified. The fragment that was in the namespace only needs a using BDFramework.UI line to keep resolving framework types. One other file gains that same using for the same reason.

The control and data regions come out of this file. Once the class is partial, duplicate field declarations across fragments would be compile errors. Each field has to be declared in exactly one place, so I need to confirm that every field this file still reads has a declaration elsewhere. That includes text_ChooseYear, text_ChooseMonth, ScrollViewContent, ScrollViewRiLi, btn_ChooseHoliday, WanNianLi_Title, toItemType, nlInitList, jqlInitList and diZhiList. The data classes this code parses, NongLiInitData and JieQiLiInitData, get their own small files so they no longer depend on which fragment happens to define them.

Every bare Destroy(...) call becomes GameObject.Destroy(...). The unqualified form only resolves if the containing type inherits from UnityEngine.Object. AWindow is probably a plain class that wraps a Transform, so the static has to be named explicitly. This affects the Cancel and GainData handlers of the solar, lunar, solar-term and holiday dialogs. It also affects the two places where the first child of ScrollViewContent is removed before a fresh copy of the ScrollViewRiLi template is instantiated. Other calls in the file already use GameObject.Destroy, such as the one for oneMonth.gameObject, so this also makes the file consistent. The behaviour is unchanged: the object is still destroyed at the end of the frame.

One subtle point is field initializers. The name strings and the diZhiList array were initialized inline here. Wherever they are declared now, they still need those initial values. Otherwise the branch lookup in the solar-term picker and the number formatting would quietly get null. I also need to check that no fragment adds a second Init or FirstLoadData override with the same signature, now that the pieces finally merge.

For testing, the first check is that the project compiles and that the main page is registered and opens exactly once. Then I exercise each picker. Cancel should close the dialog. Confirm should close it and update the month text, and the list should scroll to the computed page. Switching to the lunar and solar-term calendars should replace the calendar list with a single new instance, not stack copies, and should set the title and hide the holiday button.